Bulk-creating leaves for several pupils at once can give leaves that share the same leave number, especially across repeated batches. Every leave needs its own number so that staff can tell records apart and look them up reliably. Bulk creation should always produce distinct numbers.

The bulk-create endpoint takes a list of `ApplicantIds` and creates one leave per applicant for the same time span. Numbers probably come from something read once per request, or from state that is not updated as each leave in the batch is made. That would let leaves in one batch, or in batches sent back to back, end up with the same `Number`. I want to generate the number per leave so that each one accounts for numbers already handed out, both earlier in the same batch and in earlier batches. I would rather do that than dedupe afterwards or make the number unique only per applicant. The generator and any uniqueness constraint still need a look.

The test extends the existing bulk scenario. It adds a third pupil, `lvb-cal`, to `amy` and `bea`. It then sends five batches, each with non-overlapping day windows, so probably no overlap rule rejects a leave. It lists leaves by the reason `lvb-again` with `maxResultCount=20`, so all 15 fit on one page, and checks that all 15 numbers are distinct. That pins down uniqueness both within a batch and across batches.